When observation files are imported, a value with a decimal comma such as "1,5" is read as 15 instead of 1.5. Trimble HTML exports from Turkish-locale instruments write angles and distances this way, so their summaries come out wrong. Values with a decimal comma should be read correctly, and dot-decimal values should keep working.

The parser first tries the invariant culture with NumberStyles.Any and only then tries tr-TR. NumberStyles.Any allows thousands separators, and the invariant group separator is the comma. So "1,5" succeeds in the first pass as 15 and the tr-TR pass never runs. The code's own comment already admits this. The fix is to make the invariant pass reject commas. NumberStyles.Float permits a decimal point, an exponent, a sign and whitespace, but no thousands separators. With it, a comma value fails the first pass and the tr-TR attempt reads it as 1.5, while "1.5" still parses in the first pass. Reordering the passes would be the wrong fix, because tr-TR with Any would then read "1.5" as 15.

One tradeoff remains. An invariant value that really has grouping, like "1,234.5", no longer parses in the first pass, and I should check what the tr-TR pass and later passes do with it. The comment needs rewriting to match. A test should import a Trimble HTML row whose HA, VA and SD use commas, for example 200,5000, 100,0000 and 100,000. With VA at 100,0000, sin(100·π/200) is 1, so the reduced horizontal distance should equal the slope distance and OrtalamaYM should be 100.0. The existing dot rows must still pass.